The CAD id table maps CATIA V5 to 170, but CATIA V5 is 117. The PLM export scenario already uses 117 with version B24. The table also maps 169 to SolidWorks, although 169 belongs to XPDMXML for the adapter module paths. Because of this, a CATIA V5 job or file resolves to the wrong id, and a 169 id is reported as SolidWorks. CATIA V5 must resolve to 117 in both directions, and no CAD name should map to 169. The configuration model's tests should check CATIA V5 under 117 throughout.

The mapping from CAD id to system name currently lists 100 as Enf, 114 as Nx, 169 as SolidWorks and 170 as CatiaV5, followed by 175, 184 and 194. Other code builds on those ids. The PLM export scenario uses 117 with version B24 for CATIA V5, and the adapter module path for 169 is XPDMXML. So the table contradicts the rest of the product. A CATPart today resolves to 170, and a 169 id that arrives from the connector is named SolidWorks. I am fixing the data itself: CatiaV5 moves to 117, and the SolidWorks entry goes away entirely.

I could add 117 as an alias next to 170, but that would let the lookup from name to id pick either one, depending on the order of the dictionary. Two ids for one system is exactly the kind of ambiguity that hid this problem. I could also move SolidWorks to some other id, but nothing I can point to gives it a real one. Dropping it is more honest: SolidWorks then resolves to null, the same as any CAD the product does not handle.

The configuration model's tests hard-code 170 in many places, and each one has to become 117. These include the CAD info lookup and its French label "CATIA V5", the controller setting's CAD list (which should read 100, 114, 117), and the extension theory for model.CATPart and the mixed-case ASSY.catproduct. They also include the writer and reader service lookups, and the round trip through FindAdapterCadIdByServiceId with its isWriter flag and GuessCadIdByServiceId. The installed-module checks at version B28 and the basic options test all change too; that test looks up the cad2enf component type by key. The test configuration pack probably keys CATIA V5 as 170 as well, so its CAD list, component types and services need a look and must move to 117 in the same change. Otherwise the lookups return null and the assertions fail for the wrong reason.

Some assertions must not move. The 999 lookups stay null, and 100 still has no writer service. Part.stp still resolves to null. The order of the cad2enf, enf2cad and dek steps stays as it is. The other test suites need the same renaming: the product.json reader-enabled list, and the on-memory reader test whose error message should now contain "117 B28". The preference test also changes its expectations. CATIA V5 under 117 has no installation recorded, so it is not configured, and the component list reduces to nx_writer, nx_reader and healing. Once the NX version is switched off, only one component remains. I want to confirm that this follows from the installation data and is not a new gap in the code.

A small new test should pin down the table directly. CATIAV5R28 should parse to 117, and 117 with B24 should map back to CatiaV5. SolidWorks2020 should resolve to null, which shows that no CAD name maps to 169 any more. The existing Enf-to-100 and UnigraphicsNX12-to-114 checks stay as a baseline.

One risk remains: anything that was persisted under 170, such as saved preferences or reader-enabled lists in product files, will stop matching after this. Going by the tests, product.json carries these ids, so shipped configurations should be checked as well. The tests themselves only cover the new numbering.